The client-side project manager exposes misspelled public names. Its packet-received event is `Receiveed`, and it subscribes to a transport event with the same spelling. The deploy helper that registers an installed product is called `RegionProduct`. Inside the client the naming is just as muddled: vague locals, a misspelled parameter, a progress callback named `syncFile`, and a bare packet mark `3`. Callers should be able to subscribe to `Received` and call `Deploy.RegisterProduct`, and the internals should read clearly. Packet traffic, sync progress reporting and upload behaviour must stay exactly the same.

Today the static client wires itself to `Evraro.Net.TcpClient` through `_tcpClient.Receiveed += _client_Receiveed`. It re-raises marks above 99 through `_RaiseReceiveed` and a public static event `Receiveed`. The spelling has leaked into every consumer. The same goes for `Deploy.RegionProduct`, which both this client and the installer project call after setting `IconPath` and `UninstallPath`. "Region" reads as a different concept, when the call really registers the product. These are public surface names, so fixing them is a coordinated rename. The transport class's event, the `Deploy` method, and every subscriber and caller all move together. Any external code that subscribes to `Receiveed` will need updating too.

I could keep the old names as obsolete aliases forwarding to the new ones. The code base, though, already carries a fair number of one-off names, and the known callers are in projects I'm editing anyway. A clean rename avoids leaving two spellings around. So I rename `Receiveed` to `Received` on both the transport and the client, and `_RaiseReceiveed` to `_RaiseReceived`. The handler becomes `_client_Received`, and both the subscribe and unsubscribe sites change, so the teardown path still detaches the same handler it attached. `RegionProduct` becomes `RegisterProduct`, including the call in the installer's uninstall-link setup.

The rest is readability inside this file. The sync loop posts progress with `_sendOrPostCallback(syncFile, ...)`, but `syncFile` only unpacks the index and count and calls `OnProgressChanged`. Naming it `_progressChanged` matches what it does, and all three call sites switch over. These are the skipped-by-exclude path, the up-to-date timestamp path and the after-download path. Each still increments `curIndex` first, so the progress counts don't change.

Several locals hide their meaning. In the connect routine, `left` holds the result of `ConnectServer` and becomes `connected`. In the debug-files path, `tbool` saves `_autoClose` around `VerifyVer()` and `tbool2` holds its result. I rename them to `autoClose` and `changed`, and the save/restore order stays identical. The `fd` local in the upload routine is used only once, so I pass `rootFolder.Length` straight to `UploadDirectory`. `rootLenght` becomes `rootLength` through `UploadDirectory` and `UploadFile`, including the `Substring` that builds the relative path. That value is computed after the trailing separator is appended, so the uploaded relative paths are unchanged.

For packet marks, the info request is sent as a bare `3` in two places: after connecting and on reconnect when `InstallInfo.Version` is null. I replace it with `(byte)EMark.InstInfo`, which must equal 3 so the server sees the same mark. I'll confirm that value in the enum before relying on it. The `(byte)11` casts are redundant, since the literal converts implicitly to the byte parameter. I drop the cast and keep the value 11. I don't give that one an enum name here, because I'm not certain which member it corresponds to.

Nothing here should change runtime behaviour. A test should pin down a few things. A packet with mark above 99 must reach `Received` subscribers, and disposing the client must leave no handler attached to the transport. Sync progress must still report index/count pairs ending at the file count. The bytes sent for the info request must still carry mark 3 and for the keep-alive mark 11. Uploaded file names must still be relative to the root folder. Beyond that, a full build across the solution should catch any remaining caller of the old names.